The water surface height of 0.355 is typed out as a bare literal in many places across the render code. These include the shader global, the check for whether the camera is submerged, the test for whether the player is in the water, the ripple anchor, reflections, floating plants, lily pads, culling bounds and the depth helpers. The lily-pad depth check also hard-codes the 2.84 layer height. If the water level is retuned in only some of these places, the visuals and the gameplay checks drift apart without any warning. Every user should read the level from one authoritative source.

In this file the water height appears as the literal 0.355f five times. It is in the initial and per-frame `SetGlobalFloat(WaterSurface.ID_WaterY, ...)` calls. It is in `CameraSubmerged`, which compares against 0.355 minus a 0.02 margin, and in `inWater`, which compares against 0.355 plus 0.1 and also requires a water tile. The last use is the `rippleHead` Y. The same number also turns up in the reflection renderer's early-out and plane position, in the plant and lily-pad matrices and bounds, and in `DepthW`. The lily-pad depth gate uses its own 2.84 literal, the surface expressed in height layers. None of these copies are tied together, so changing the water level means hunting for every one. Missing even one leaves the reflection plane, the shader's idea of Y and the submersion checks out of agreement.

The home for a shared value is `WaterSurface`, since it already owns `ID_WaterY`, `IsWaterTile` and the other water globals. I will add a Y constant there, plus a layer-height counterpart for the 2.84 figure. Every call site will read from those. Another option is to derive Y from the layer value through `RenderConst.HeightToY`. That would turn compile-time constants into calls, and whether `HeightToY` gives exactly 0.355 for 2.84 still needs checking. Two named constants sitting next to each other keep it simple, and a comment can say they must match.

The margins stay as they are: 0.02 for the camera, 0.1 for the player, `PAD_LIFT` and the plant bobbing offsets. Only the base value is replaced. The reflection file's comment still spells out 0.355 and -0.365, and those should probably be reworded to refer to the constant. A test should assert that the published `_WaterY` equals the constant. It should also check that `DepthW` at a tile with a known floor gives the constant minus `FloorY`, and that submersion flips just below the surface minus 0.02.